Clean up dead code. Two painting methods each compute an ignorePaints flag with a Linq call and never read it, and the Linq import exists only for that. The unused local and the needless dependency add noise and a small cost on every paint.

In the method that clears _createdGraphics after painting, and again in PaintFromCreatedGraphics, the code computes bool ignorePaints = _createdGraphics.Any() and never reads it. The name suggests the flag was once meant to skip paints, but nothing acts on it. I drop both locals rather than wire the flag into logic, because giving it a meaning would change behaviour that callers rely on today. With those gone, Any() is the only reason System.Linq is imported, as far as I can tell, so the using goes too. I still need to check that nothing else in the file uses Linq extension methods.

The drawing loop over _createdGraphics.Keys and the Clear() call stay as they are, so painting output should not change. The same tidy-up applies elsewhere: a try/catch that only rethrows, and a Nullable<FilterOperation> copy used just to switch on. A test only needs to confirm that painting from created graphics still draws each bitmap and that the map is empty afterwards.